Loading deployed web services fails or misbehaves on machines where the process cannot write to the root of C:. The service info blob is written to a fixed file there, and any failure is silently swallowed by an empty catch, leaving the user with no explanation. Writing should go somewhere always writable, and errors should be reported to the user rather than hidden.

Right now, for each row of `_tableIn`, the code takes the `Svcinfo` bytes. It deletes a hardcoded file at C:\testbinaryret.bin, recreates it with FileMode.CreateNew, and writes the bytes. It then hands that path to `DWSUtility.ReadBinary`. A fixed root-of-C: path needs write access that ordinary users often lack, and two readers could collide on it. The file is also left behind afterwards, and the streams are not in `using` blocks, so an exception during the write leaks the handle. Separately, the catch around `command.ExecuteReader` and `_tableIn.Load` is empty. A failed query is swallowed, and `_tableIn` may be left without rows or columns for the loop that follows.

I'll write each blob to `Path.GetTempFileName()`, which always gives a writable, unique path. I'll wrap the FileStream and BinaryWriter in `using` blocks, call `ReadBinary` on that path, and then delete the temp file inside the existing best-effort try/catch instead of deleting before writing. FileMode.Create rather than CreateNew is needed, because GetTempFileName has already created the empty file. In the query catch I'll send `ex.Message` to `VSServiceProvider.OutputManagerInst` and rebuild `_tableIn` with the expected column set (Id, Name, Deployed, Wsdllocation, Endpoint, depsrvr, SVCINFO). That way later code sees an empty but well-formed table. One thing to check is whether a null `Svcinfo` value would make `wr.Write` throw. A test should cover a user without C:\ write rights, confirm temp files are cleaned up, and confirm that a query failure shows a message and yields an empty table.